The M81 tests keep their own private helper for round-tripping a ProfileSequence through save and load in memory, and other test classes probably need the same round trip. That leaves the logic in more than one place, where copies can drift apart. Every test that needs the round trip should use one shared helper next to the other shared test setup, so the save/load path is written once. Test behaviour must not change: round-trip equality, identical generated scripts, preserved coordinated-timing values, and the instrument-not-present errors after the host starts should all still be asserted as they are today.

Right now this test class has a private static SaveAndLoad(ProfileSequence). It writes the sequence to a MemoryStream with Save, resets Position to 0, and reads it back with ProfileSequence.Load. Three places use it: the bulk round-trip test that compares nodes and built scripts, the follow-up that loads again after TestHost.Start() to check for the Instrument_NotPresent message, and the coordinated-timing test that reads back the dwell time, NPLC, stream rate and row count. None of this is specific to the M81 nodes, so it belongs with the shared test infrastructure.

TestHost is already the shared fixture these tests call (TestHost.Start()). A static SaveAndLoad on it fits there and is easy to find from any test class. I keep the same signature and body so every call site only swaps the receiver. I considered an extension method on ProfileSequence, but that would add a test-only member to a production type's surface in IntelliSense, so I prefer the explicit TestHost call.

Edge cases. The helper has to rewind the stream before Load, as the current code does, or Load reads from the end. It must also leave alone any host state that TestHost.Start() sets up. The "elsewhere" load depends on being done after Start so that instruments resolve as missing. If SaveAndLoad touched host state, that ordering-based check would break. The MemoryStream stays disposed via using once Load returns, which is fine because the loaded sequence should not keep a reference to the stream. That probably holds, but I should confirm it in Load.

Other changes: I need to add the method to TestHost, and I need to search other test classes for duplicate save/load helpers and point them at the shared one. The existing assertions cover the behaviour already: node count and Equals parity after a round trip, an identical ScriptBuilder output, the preserved coordinated-timing tuple, and the presence of the not-present message after Start. If they all still pass unchanged, the move is correct.